The file manager code has two bits of leftover noise: a redundant type cast on a null argument when default settings are loaded, and an empty-string piece in the delete status message. I want them tidied up with no change in behaviour.

When the file manager has settings but no settings file exists yet, it calls LoadSettings with a null that is cast to XmlNode. The delete handler builds Engine.Message by joining several parts, and one of those parts is an empty string literal between skippedString and freeString. Neither piece does anything, and both make a reader wonder whether they matter.

Joining an empty string changes nothing, so dropping it leaves the format string and its placeholders exactly as they are. The cast needs more care. It only matters if LoadSettings has another overload that takes a reference type, because then a bare null would be ambiguous or would pick the wrong method. The XmlNode override is visible here, but I still need to check the base class for any other LoadSettings overload before I drop the cast. A successful build alone does not show that the same method is chosen. A test should confirm that defaults still load when the settings file is missing, and that the delete summary message reads the same as before.